The obstetric history detail view builds its grid in code, and two of its local layout variables have unclear names. `term` holds the label pair for the number of elective abortions, and `ppH` holds the postpartum haemorrhage pair, with odd mixed casing. Neighbouring variables such as `pregAfter`, `depression` and `sensitisation` read clearly, so these two make the file harder to scan. The views in this area are being tidied for readable naming. The wanted outcome is clear, consistently cased names for these two layouts, with the page rendering and binding exactly as it does now.

Right now the view builds a Grid by hand. Each field is a vertical StackLayout with a caption label and a value label. The layout is placed with Grid.SetRow, and Grid.SetColumn where needed, and the value label then gets a binding and the "DetailsLabel" dynamic style. The layout holding the `NoOfElecAbortions` binding is called `term`, which reads like "term" as in pregnancy duration rather than terminations. The one bound to "PPH" through the `intToYesNoConv` converter is `ppH`, whose capital H is inconsistent with the lower-camel names around it. The code itself is fine; only the names are a problem.

I'll rename `term` to `terminations` and `ppH` to `pph`. `pph` keeps the abbreviation the binding path already uses, and spelling it out as something like `postpartumHaemorrhage` would be out of step with short neighbours like `multGest`. Every use of each variable is inside its own block: the initializer, SetRow (plus SetColumn for `ppH`), the Children[1] binding and style calls, and grid.Children.Add. So the rename is purely local. I have to catch every occurrence in each block, or the file won't compile. The binding paths "NoOfElecAbortions" and "PPH", the resource key, the row numbers 1 and 9 and column 1 all stay exactly as they are. Only the C# identifiers change.

This fits the same tidying in related views, which also renames loop variables and labels and replaces raw "iOS" strings with Device.iOS. There's no behavioural edge case here. A test has little to pin beyond the build succeeding. At most, a rendering check can confirm the elective-abortions value still shows in row 1 and the PPH yes/no value in row 9, column 1.